In the attendance overview, the teacher timetable is also loaded when students are listed. A student's person ID is then wrongly used as a teacher ID, so a student's row can get some unrelated teacher's schedule. The teacher timetable should apply only when teachers are shown.

Right now, for every row, the code reads the person ID from COL_OSOBA_ID and passes it to GetRozvrhUcitel together with dActual. It then sets the result on ciaraGrafika through setRozvrh, whether the view lists teachers or students. The comment even says this happens "also when students are" shown. A student's ID means nothing as a teacher ID. It could match a real teacher or nothing at all, so a student's timeline might get a stranger's timetable. That timetable probably feeds into GetPritomnost, which fills COL_POCETPRITOMNY.

The fix is to wrap the lookup and setRozvrh in IsUcitel(), the existing check for a teacher view, and update the comment. Students then get no timetable on ciaraGrafika at all. Mapping them to some other schedule would be a larger change. I still need to check that GetPritomnost and the drawing code cope when setRozvrh was never called, for example a null or default timetable. A test should show a student row with no timetable attached, while teacher rows still get GetRozvrhUcitel for their own ID and dActual.